The phone-bill query screen has two problems. Results are loaded into a binding source instead of straight into the phoneBillTable grid, while the money total is read back from the grid's rows. The grid and the total should always show the rows that were just fetched. Separately, both Excel exports treat any chosen file name without a colon as a cancelled dialog, so saving to a network path such as a UNC share silently does nothing. Saving to network locations should work.

Today both query routines fill a DataTable and assign it to bindingSource.DataSource. They then loop over phoneBillTable.Rows to add up Money into sumMoney. The total depends on the grid being wired to that binding source, which is an indirect link I would have to check in the designer. Assigning the table straight to phoneBillTable.DataSource makes the grid's rows the same data the loop sums, so the display and the total cannot drift apart. The new search form already binds its table directly to phoneBillTable, so this also keeps the two screens consistent. I still need to check whether bindingSource is used anywhere else in this form, for example for navigation or for the export code reading rows, before relying on it being unused.

For the exports, the code shows saveFileDialog without checking the result and then reads FileName. A cancel leaves the preset name ("查询结果", or the date-range name), which is not a full path. The current test is fileName.IndexOf(":") < 0. That also rejects real UNC paths, which have no drive colon. Path.IsPathRooted still returns false for the bare preset names and true for both drive and UNC paths, so it is the narrower change. Checking the dialog's result would be cleaner, but it is a bigger shift. Path needs System.IO, so I must check that it is imported.

Tests should confirm three things. A cancel exits before Excel starts. A UNC target proceeds with the export. After a query, the grid shows the fetched rows and the total matches their Money values.